When a screen of the program throws an error it does not catch itself, for example in its Load, the user probably gets the generic Windows Forms error box instead of the program's own error message. The error is also not written to the program's log. What we want is for such errors to appear in the same message the program uses everywhere else, to be logged, and for the main window to stay open so the user can keep working. An automated test should check this against the real startup of the program.

Right now Program.Main enables visual styles, sets compatible text rendering, and then goes into its do loop. That loop resets the globals and shows the login and then the main window. Nothing subscribes to Application.ThreadException. So when a screen's event handler throws on the UI thread and nothing catches it, the framework's default behaviour takes over. That is probably its own exception dialog with details, which does not look like our messages and does not reach our log. Depending on the unhandled-exception mode, it can also end the program.

The codebase already has the piece I need: Utiles.Mensajes.ShowErrorWriteLog. It shows an error and writes it to the log. I'll attach one handler to Application.ThreadException that passes it the full exception text, followed by a newline, for the log, and the exception's Message for the user. Windows Forms keeps pumping messages after a ThreadException handler returns, so the main window survives without any extra work. I'm not wrapping every form's Load in try/catch. That would be a lot of duplicated code and would still miss the next screen someone adds. AppDomain.UnhandledException is not enough either, because it only reports a crash and cannot keep the program running.

Where the subscription goes matters. It has to be before the do loop, not inside it. The loop runs again every time the user logs back in, so subscribing inside it would stack up handlers and show the same message several times. Placing it next to EnableVisualStyles also means it is in place before any window exists.

The test has to drive the real Main, so it runs Main on its own STA thread. One timer fills in TxtCodEmpresa, TxtUsuario and TxtContrasena on Frm_Login and clicks BtAceptar. Once Frm_Main is visible, the test opens an MDI child whose Load throws an error with a unique text. A second timer records the title of the first modal form that is not the login and closes it. The test asserts that this title is "GestAuto", which is probably the caption Mensajes uses, and that the main window is still visible after the error. Only then does it close the main window.

Edge cases come from the test's shared state. ThreadException is a static event, so the handler Main adds would leak into other tests. I'll read the private static ThreadException field of Application by reflection first and put the old value back in a finally block. Logging in registers this machine in GALLANEX_Equipos, so the finally block also deletes that row and restores Globals.MaquinaMac. After the main window closes, Main's loop goes back to waiting at the login. The thread is therefore a background thread, and the test only joins it briefly after waiting for the done flag, with a generous overall limit.